On Mono, the item price list can save a new rate against the wrong item. A user presses Enter on an item to open its rates, types a new rate A and presses PageDown to save. Under Mono the grid then moves on to the next row, so the save can go to a neighbouring item. Under .NET it works. Rates need to land on the item the user picked, on both runtimes. The price list also needs test coverage for saving rates on two items one after the other, its F4 register and batch options, and its close label.

In RateListform, pressing Enter on a row with a non-zero code starts an "update". It records DgvSrno and SrNo from DGV.CurrentRow and lets the user edit the rates. The Enter is marked handled, and .NET's grid then stays on the row. Mono's grid still moves to the next row, and SelectionChanged then takes that row's item as the one being edited. The PageDown save writes the new rate to the wrong item. The first item in a list probably looks fine, and the damage shows up as a wrong rate on its neighbour.

I can't stop Mono's row move from inside the key handler, because it happens after the handler returns. So I note the row index before the rest of the update setup runs. Then I BeginInvoke a reset of DGV.CurrentCell to the "billname" cell of that row. The queued call runs after the grid has moved, puts the row back, and SelectionChanged picks up the right item again. On .NET the row never moves, so setting the same cell is harmless. Rewriting the SelectionChanged logic to ignore moves during an update would touch more behaviour than this fault needs.

The test should cover two items in turn, SOAP then OIL, under the same group with access granted. For each one it seeks the row, presses Enter, and waits until the current row's billname matches. That wait is exactly what the queued reset makes true. It then sets txtArate and presses PageDown, and after both items checks ratea in the items table: 28 for SOAP and 85 for OIL. The second item is the sharper check, since a drift there would save to whatever row follows it.

I'll use the same test to pin down the F4 paths with Askbatch set to "Y", restoring the setting in a Finally block. Register followed by Accept should open the single-item ledger for the current item, "E1 RATE OIL". Batch detail should show Batchform, and Escape on it should leave the price list enabled again. I re-enable the form by hand after closing the ledger, because how the ledger gives control back probably still needs a look. Last, clicking LblClose should hide the list and re-enable mainform, the same as Escape does.